When writing the channel enable mask fails on a data-acquisition form, live polling stays stopped after the error message. The user sees no more updates until they reopen the form or otherwise restart it. After a failed write, polling should resume as it was before.

Right now btnSetEnable_Click turns off timRead before it builds the bitmask from the dgvEnable rows, so a read cannot overlap the write. It then calls Modbus.WriteReg(DevAddr, 220, v). If that call returns false, it shows the error and returns at once, leaving the timer disabled. The comment even documents this as intended, but a failed write should not freeze the display. The simplest fix is to set timRead.Enabled back to true in the failure branch, right before the return. I keep the success branch as it is. I prefer that to a try/finally around the whole method, because the success path may have its own order for restarting polling and updating the enable state, and I don't want to change that here.

The same handler is repeated across the sibling data-acquisition forms. Each one needs the same one-line restore, and each outdated comment saying polling stays off must be corrected. A test should make WriteReg fail and check that timRead is enabled afterward, with the error shown once.